The KawaiUI panels and their tests reach shared services through the generic `Singleton<T>.instance` wrapper from `Utilites` and through `MMPersistentSingleton<MMSoundManager>.Instance`. Every call site has to spell out the wrapper, which makes the code noisy and ties UI scripts to the `Utilites` namespace. I want these scripts to reach `AudioManager`, `FadeEffect` and `MMSoundManager` through their own instance accessors. Fade, sound and volume behaviour should stay exactly as it is.

Today this settings panel calls `Singleton<FadeEffect>.instance.HalfFade` when it scales, plays the option click through `Singleton<AudioManager>.instance`, and in `ChangeSoundVolume` sets both our own sound volume and `MMPersistentSingleton<MMSoundManager>.Instance.SetVolumeSfx`. The `using Utilites;` line is there only for that generic wrapper. Nothing is broken. It is the access pattern I want to clean up, so the sibling KawaiUI panels, the menu start button, the gallery image and the hover button all get the same treatment. I am going with a static instance accessor on each type, `AudioManager.instance`, `FadeEffect.instance` and `MMSoundManager.Instance`. Reading the instance off the type itself is shorter, and I can drop the `Utilites` import. I still need to confirm those accessors exist and resolve the same object the wrapper returned. I also need to confirm nothing else in these files still uses `Utilites`.

The call order stays the same: the half fade starts before `CanvasGroup.interactable` is switched, and the volume setters still take `Music.value` and `Sound.value`. The test assertions that read `sfxVolume` also move to `MMSoundManager.Instance`. They should still pin down that setting SoundVolume to 0.5 gives an sfx volume of 0.5, and that muting sound gives 0. If that holds, the same instance is being reached.